The subscribe/unsubscribe wizard has three problems. When reading the list table fails partway, its recordset stays open. The Finish button is enabled straight from the worker, not from the form's own thread. Unsubscribing by campaign also goes wrong: if one matching campaign has no matching address, the whole operation reports failure and skips every later campaign with that name. The campaign recordsets are never closed either. Connections should be released on every path, Finish should be enabled on the form's thread, and a campaign with no matching address should not stop the others from being processed.

The table-walking method sets the progress counter to zero, opens a keyset recordset on the bracketed table name, and loops through the rows with MoveNext. It calls Common.Tools.Close only at the end of the successful block inside the try. If Open, a field read or MoveNext throws, ExMgr.Alert runs and the recordset is never closed. After that the method writes the completion status and sets buttonNext.Enabled directly. The progress box is driven through ValueTS and StatusTS, which suggests this method probably runs off the UI thread. That makes touching a control directly from here wrong.

My fix for the first method is to declare recordsetClass as null before the try, create it inside, and move the Close call into a finally block so it runs whether or not an exception was alerted. The button update goes through base.Invoke with a MethodInvoker, so it happens on the form's thread. I'd rather marshal the call than hide the cross-thread check, because the comment already says Finish must come back on even after an alert. One edge case is that Invoke throws if the form's handle is already gone, so I should confirm the form cannot be closed while this runs. Another is that Close may now receive null if the constructor itself fails. I still need to check that Common.Tools.Close tolerates a null argument.

In the Campaign branch of the unsubscribe logic, recordsetClass2 reads every row of Campaigns, and recordsetClass3 is reopened with the address query for each campaign whose name matches. Nothing closes either of them. That includes the early return false when Campaigns is empty, the normal return true, and the catch. Worse, MoveFirst throws on an empty recordsetClass3. The catch then turns one campaign with no matching address into a failure for the whole call, and later campaigns with the same name are silently skipped. The existing comment describes exactly that behaviour.

I'll hoist recordsetClass2 and recordsetClass3 out of the try, initialised to null, and close both in a finally. A finally runs on the early return and on the catch's return as well, so every exit is covered. For the empty address set I'll call MoveFirst only when recordsetClass3 is not at EOF. The while loop that follows already stops at EOF, so an empty campaign simply falls through to the next matching one. Catching the exception per campaign would also work, but it would still treat a normal "no rows" result as an error. The EOF check states the real condition. I also need to look at how recordsetClass3 is reopened inside the campaign loop, to be sure each iteration still leaves it in a state Open accepts.

A test should cover several things. Unsubscribing from two campaigns with the same name, where the first has no matching address and the second does, should return true and insert rows for the second. An empty Campaigns table should still return false. Forcing an exception while walking the table should still show the alert, leave Finish enabled, and leave no recordset open. A normal run should end with the right "Subscribe completed" or "Unsubscribe completed" status and an enabled Finish button.